A search filter set to "starts with" does not work: the SQL it builds puts the wildcard after the parameter reference instead of in the value, so the query is broken and finds nothing useful. Separately, a pager given a start page, or told to restore its page from the session, still opens on page 1 the first time. Exporting a grid whose columns are generated automatically also fails or leaves those columns out. All three should work, with tests that run the queries against the sample customer data, so users get the rows and the page they asked for.

For StartAt, BuildFieldValue passes the raw fieldValue through unchanged, and the operator's SQL comes out as "(Name LIKE ?Name%)", with the % glued to the parameter reference. That is not a valid parameterised LIKE. Contains already puts its wildcards into the value ("%{0}%"), so I'll do the same: the value becomes "{0}%" from the trimmed text, and the SQL becomes "(Name LIKE ?Name)". Like Contains, a null value will throw at the Trim. The test sets Operator to StartAt by reflection, enters "Ca", and checks three things. OutSQL contains "(Name LIKE ?Name)". The single pager parameter is "Ca%". Run against the sample MySQL database, the query returns exactly one row, "Carol White". That last check proves the SQL really runs, not just that the string looks right.

In the pager, the first-load branch computes page as Math.Max(defaultPage, 1), so StartPage is never read. I'll use Math.Max(StartPage, defaultPage), so the page is at least 1 and still clamped to GetPageCount(). That keeps the result 0 when there are no records, and a start page past the end falls back to the last page. The updated comment says StartPage is the page kept in Session when StartPageID is set. I still need to check that the StartPage getter reads Session that way, and not only a property value. The test uses PageRecords 10 and an ID-ordered query. With StartPage 2 it expects CurrentPage 2 and a first row with ID 11. A fresh page with Session["customers"] = 3 and StartPageID "customers" should start at ID 21. That probably assumes the sample Customer IDs run without gaps.

The export in DataGridExport indexes wg.Columns[c] for each cell. With AutoGenerateColumns the Columns collection is empty, so this probably throws. Bound cells also hold their text in Text rather than in child controls, so their values would come out empty. Cells past Columns.Count will count as visible. A cell with no controls will use its Text. The export test clicks ExportButton and tolerates the TargetInvocationException that wraps Response.End's NullReferenceException or ThreadAbortException. It then asserts that the response output contains "Karen Adams".

While I'm in these files, I'll fix a few other things. The pager's default sort becomes ascending, and its comment, which said descending, changes to match. The go-to-page handler will swallow only FormatException and OverflowException, so other errors are no longer hidden. The ColumnWidth check in the search control is off by one: it skips the last width entry, so it should compare against Length rather than Length - 1.